When vMix is unreachable, the microphone level labels still show a number in dB, although the meters have no real data. The labels should only show a level while vMix is connected. Otherwise they should keep their placeholder, so the operator is not misled.

The UI refresh handler writes `_appController.Mic1LevelDb` and `Mic2LevelDb` into `labelMic1Level` and `labelMic2Level` on every tick, whatever the connection state is. The value is formatted with F1 and a "dB" suffix. So after a failed connection, whatever the "-- dB" placeholder held is overwritten with a stale or default number. A test in the harness expects "-- dB" to remain once the status reads "Нет подключения к vMix". My simplest fix is to gate each label write on `_appController.VmixStatus == ConnectionStatus.Connected`. I do not want to rewrite the label to "-- dB" inside the refresh handler, because some other code probably already sets that placeholder on disconnect.

I leave the VU meter updates ungated. The meters only draw the value and are not shown as text. Elsewhere, VMixClient now keeps the last connect error across `Disconnect()`, so `VmixLastError` reports the reason. The UI test should therefore pin two things: the placeholder label text, and the XML API error message.